The menu tests check which level or dog is visible by spelling out the same filter-and-name projection each time: take Script<Menu>().Levels or .Dogs, keep the entries that are active, and map them to names. The expression repeats in the opening test, the dog carousel test, and the chapter/level navigation test. That makes the assertions long and buries what each one means, which is "only this one is shown." The tests should say this directly and briefly, in one shared form. The checks should stay exactly as strict as they are today.

In the menu tests, each visibility check on a collection is written out in full. It filters the GameObject array by activeSelf, selects name, and compares the result to a one-element array such as "Level3", "Dog1", "Dog2" or "Level2". The expression appears four times across three tests. The only things that change are the array (Levels or Dogs) and the lambda parameter name. The repetition is noise. It also opens room for a slip, such as filtering on the wrong property in one place.

I'll add a small static helper on the test class that takes a GameObject array and returns the names of the active ones. Each assertion then reads as the expected names against the shown names of Levels or Dogs. I keep it a plain static method on MenuTests and don't put it on SceneTest. Shown(name) already lives on the base and answers a yes/no question about a single object. The helper answers a different question, about a collection, and for now only these tests need it. Moving it to the base can wait until another scene test wants it.

Behaviour must not change. The helper applies the same Where on activeSelf and the same Select on name. It is lazily evaluated, so Assert.Equal still compares the sequences in order. An empty result or an extra visible object still fails the same way as before. The MenuComponents assertion compares booleans, not names, so I leave it alone. Host.Run is also being tidied so its handler lookup lives in its own method, but that doesn't touch these tests. The tests themselves are the check: all three should pass unchanged with the shorter form.